The camera shaker never properly settles after a shake: once the shake length is over, the camera should ease back to where it started within one speed interval, land exactly there, and then switch itself off when asked to disable on completion.

In CameraShaker's return phase after _Length, the lerp from _LastShakePosition toward _StartPosition uses Mathf.Clamp(_Speed / _CurrentShake, 0, 1). That fraction is fixed rather than growing with elapsed time, so the camera jumps part of the way and stays there. _TotalShake is also not advanced in this branch, so the phase probably never ends and the _DisableOnComplete branch is never reached. I will add Time.deltaTime to _TotalShake here. The fraction becomes (_TotalShake - _Length) / _Speed, clamped to 0..1, so it reaches exactly 1 at the end of the interval. This keeps the comment's "one more _Speed interval" meaning and avoids adding a separate timer. The branch for _CurrentShake == 0 stays as it is.

The test builds a camera at (0, 1.6, 0) and calls Shake(1f, true). At 0.5 s the camera should be displaced. After a further 0.8 s it should be back at exactly the start position and the component should be disabled.